Clicking an item in the large collection widget always opens the article in the context of the component's single Widget, even when the item belongs to another widget in Widgets. Items should open in the widget they came from, so navigation lands on the right stream.

Right now the anchor's onclick in the render loop calls DownloadIssue with currentItem.ArticleId and Widget.Id. A comment even says Widget must be non-null when Widgets is supplied. So when the container merges several article-collection widgets into one large collection, every item navigates under the first widget's id. The cause is that the widget id comes from the component parameter, not from the item. Each WidgetContentModel can already carry a WidgetId, so I'll prefer currentItem.WidgetId and fall back to Widget.Id when it is null. This keeps single-widget callers working unchanged.

A test should render the large collection with Widgets, with Widget set to the first widget, and with an item whose WidgetId is the second widget. After clicking the link, it asserts the URI ends with /content-carousel/StreamBased/{second id}/{article id}. Separately, the container needs a check so that an empty Widgets list no longer passes the All check and builds a collection, and its discarded Where filters need assigning.